When a screen first captures each field's original read-only state, it reads the control's read-only property directly. The reset and focus code elsewhere now go through one shared read-only accessor. Capture should use that accessor too, so that saved and restored values stay consistent.

Right now the capture loop walks FieldAndGridsByPosition. For each control it saves draderexOriginalEnhancement and draderexOriginalReadOnlyState, and it takes the latter straight from the control's draderexReadonly property. ScrnResetFieldAttributes later restores that saved value by assigning through ReadonlyOf(aField) and sets TabStop from ReadonlyOf. The field colouring handler also checks ReadonlyOf(crntField). If capture reads the raw property while restore and checks go through the accessor, the two paths could disagree about what read-only means for some control types. A field could then come back in the wrong state after a reset.

I'll route the capture through ReadonlyOf on the same control so every read and write of read-only state uses one path. That is better than adding per-type special cases at each call site. ReadonlyOf probably has a setter as well, since reset assigns through it, but I still need to confirm that it covers every control type in the list, grids included. A test should load a screen, change the read-only state, reset, and check that both the read-only state and TabStop match what was captured.